Creating the time-item database and using it right away is unreliable. Its tables are set up in the background, so the first query made just after construction can reach a table that does not exist yet. The first-run row in the Configuracion table may also not be written before the code that follows reads it. In addition, the caller cannot wait for the monthly summary to be corrected after a stay is deleted. The database should be fully ready once it is constructed, and that update should be something a caller can wait for.

Today the TimeItemDatabase constructor starts six initializers: InitializeAsync, setting_InitializeAsync, mensual_InitializeAsync and the three RegistrosInforme ones. Each is fired with SafeFireAndForget and never awaited, and the comment beside them already admits the race. The first-run branch of the settings initializer has the same problem. It issues the INSERT of ID 1 into Configuracion through QueryAsync and drops the task. actualizarMensualBorra is declared async void, so a caller can neither await it nor see its failures.

My fix is to start all six initializers together and block the constructor with Task.WaitAll until they finish. Awaiting them one after another would also work, but a constructor cannot await, and running them in parallel keeps startup cost low. The database is created lazily through App.Database, so blocking happens once, on first use. I also put .Wait() on the INSERT so the row exists before the initializer returns. I change actualizarMensualBorra to return Task. Once nothing in the file needs it, the ViewModels using goes.

Blocking on async SQLite calls is a risk if a continuation needs the calling thread's context. I should check that the initializers and their inner awaits do not need it. Existing callers of actualizarMensualBorra that discarded the call still compile, but they are probably worth awaiting. A test should build the database from a fresh data folder and query at once. It should then delete a stay, await actualizarMensualBorra and assert the monthly count, minutes, hours and price without polling.